The key-based Fill methods on these order-line collection classes hide every Fill overload inherited from their base class, and the compiler warns about it on each one. Callers should be able to reach the inherited Fill overloads too, and the build should compile cleanly.

Both classes in this file declare Fill(OrderNumber As String, OrderLineNumber As Decimal) as Public Overridable with no hiding or overloading keyword. The base class probably declares Fill with other signatures. In that case VB treats the new member as implicitly Shadows, which hides by name. Every base Fill overload then disappears when code uses the derived type, and the compiler emits a warning. Many other collection classes across the project have the same pattern, so I want the same fix everywhere, including those that carry Implements clauses.

Marking each method Overloads makes it hide by signature, so the inherited overloads stay visible. Explicit Shadows would only silence the warning and keep the hiding. Overrides does not fit, because the signatures differ. The method bodies, the Filter.Reset-then-Add order, and the Implements clauses stay as they are. I still need to check whether a base Fill already has this exact signature, since that would change the meaning.

A test should compile without the warning and call an inherited Fill through a derived instance. It should also confirm that the two-key Fill still resets the filter and then applies OrderNumber and OrderLineNumber.